Staff can only see a sale's receipt at the moment it is committed in the sales screen. After that there is no way to look back through committed sales or print a copy for a customer who asks for one. We want a way to browse committed sales and reprint any of them as a duplicate receipt. The copy must look exactly like the original, with the same header, the same "Served by" staff docket name, the same items, totals, payments and tax lines. A reprint that differs from the first receipt would confuse customers and make auditing harder.

Today FormSales builds its receipt inside a private CreateReceipt method. Unless FUseNoPrinter is set, it creates a new Receipt and fills it in order. First come the header text in bold, an optional "****** DUPLICATE RECEIPT *******" line, the sale date and transaction number, and "Served by" with FStaffDocketName. Then each item follows, with an asterisk for tax-free lines, and the quantity is formatted with three decimals when fractions are allowed and with none otherwise. After that come the subtotal, any discount, the total, the payments, the rounding, the change, the tax-free note and the GST line, and finally the printed timestamp. The staff name comes from a private GetStaffDocketName, which opens the staff file and writes the result straight into the FStaffDocketName field instead of returning it.

The new sales viewer needs to reproduce this receipt for a transaction it reads back from the sales file. All that logic is tied to FormSales instance state (TheReceipt, FReceiptHeaderText, FStaffDocketName, CurrSalesTxn), so nothing else can call it. Copying it into the viewer would give two formatters that drift apart, and the whole point is that the duplicate matches the original.

So I move the body into a static factory on Receipt, CreateSaleReceipt. It takes the transaction, the header text, the staff docket name and the duplicate flag, and returns the built receipt. I keep it line for line the same, including the odd special case that hides a negative Cash MOP when the total is positive, which is how change is recorded. CreateReceipt in FormSales then shrinks to the FUseNoPrinter check plus one assignment to TheReceipt. PrintReceipt keeps working on TheReceipt as before. I chose a static method on Receipt over a shared base form or helper class because the output is a Receipt and both forms already depend on that type.

GetStaffDocketName becomes public static and returns the name. The viewer has a staff barcode from the stored transaction but no FormSales instance, and it needs the docket name for the "Served by" line. The behaviour stays the same: an empty string if the staff file won't open or the barcode isn't found, and the file is closed after a search. The one caller in FormSales now assigns the returned value to FStaffDocketName. One quirk remains: the path "\\Backup\\BLData\\V11_DownloadStaff.txt" is still hard-coded. The tests look the staff file up through Defines.StaffFilename and then call FormSales.GetStaffDocketName("200") expecting "Linh", so whether those two locations agree in the test setup still needs a look.

Edge cases are the ones the formatter already handles: tax-free items, fractional quantities, a zero discount or rounding being left out, and refunds where TotalInc is not positive, so the negative cash line shows. For the viewer, the transaction read from the file must fill TxnItemRecList, TxnMOPRecList and the header totals the same way a live sale does. Otherwise the duplicate will differ even though the formatter is shared. I still need to check that the read path sets TaxPercent, AllowFractions and PrintSalePriceIncTax on each item.

Tests should pin down several things. GetStaffDocketName should return the docket name for a known barcode and an empty string for an unknown one. A sale with a discount, an untaxed item, a fractional item, card plus cash and change should be written, read back, and produce a receipt whose lines include the bold header, the duplicate marker only when asked for, "Served by" with the name, the asterisked tax-free description, the discount line and the GST line. Comparing the receipt built from the live transaction with the one built from the reloaded transaction would show that reprints match.